On Mono, the tray app's main form window appears on screen at startup instead of only the tray icon. Also, when a status check fails with a long error message, the tray should still show the off light and the message, trimmed to fit the tooltip.

In OnLoad I currently set Visible = false and then ShowInTaskbar = false. Under Mono, changing ShowInTaskbar recreates the window, and the new window is shown. That undoes the hide, so the form appears next to the tray icon. The fix is to change ShowInTaskbar first and hide the form afterwards. I'll rewrite the comment to say the order matters, so nobody swaps the two lines back.

In the catch block of the check, trayIcon.Text is set to ex.Message as it is. NotifyIcon limits tooltip text to 63 characters, and a longer value probably throws from inside the catch. Then the off light would stay in place, but the error text would not. I'll cut the message to its first 63 characters and leave shorter messages alone. A test should check two things: the form is not visible after startup, and an unreachable server or bad reply gives the off light with tooltip text of at most 63 characters.